The day-splitting loops in the instrument utilization code use a loop counter named `therang`. The name says nothing about what the variable holds, and the loops are already hard to follow because they handle the first partial day, the middle full days and the last partial day differently. A reader has to work out that the variable is the number of days after the start date. The loop variable should get a name that states this, so the per-day bucketing logic reads clearly. Behaviour must not change.

There are three places in this file that walk day by day across a time span. One builds a dictionary keyed by `dtStartTime.Date.AddDays(...)` and fills it with a fresh `InstrumentUtilization` per day. Two others spread running or categorized time across the days between `start` and `end`. Each computes `diffInDay` as the whole-day difference between the two dates. Each then loops from 0 up to and including `diffInDay` with a counter called `therang`. Inside, the counter is only ever used as an argument to `AddDays` on a start date. So it is plainly an offset in days from the start day.

The problem is readability, not correctness. `therang` does not describe that role, and I can't tell what it was meant to abbreviate. The branches in these loops compare `start.Date.AddDays(counter)` against `start.Date` and `end.Date` to decide between first day, last day and middle day. With an opaque name, that comparison is harder to check at a glance. I'll rename it to `dayOffset`, which says exactly what it is: how many days past the start date the current iteration represents.

I could go further, for example by looping over `DateTime` values directly or hoisting `start.Date.AddDays(...)` into a local. That would also clean up the repeated expression. But it changes the loop's structure and risks subtle differences in how the first and last days are detected. A pure rename keeps the diff trivially reviewable and leaves behaviour identical, so I'll limit myself to that here.

Every use of the counter has to change together, or the code won't compile. That covers the loop header in all three places, the `dictWithCleanDt.Add` call, both branch conditions, the `sec` computation for the last day, the `uthDict` indexing for running and idle time, and the `AddTime` calls for the last and middle days. Each loop declares its counter in its own `for` header, so using the same new name in all three is fine. I'll check that `dayOffset` is not already a local or field name in these methods, though the name seems unlikely to be in use.

Nothing else should move. The inclusive `<= diffInDay` bound stays as it is, so both the start day and the end day are visited. The `UtilHelper.OneDaySec` increments for middle days stay, as does the way `Idle` is decremented as `Running` grows. The `uthDict.Last().Value.Valid = true` lines in the categorized variant stay too. The comment about `DayOfYear` versus date subtraction still applies unchanged.

Existing tests, if any cover these methods, should keep passing untouched. The useful things to pin down are the behaviours the loops encode, since the rename must not alter them. A span inside a single day takes the non-loop path. A span that crosses midnight should split seconds correctly between the two days. A span of several days should give full `OneDaySec` to each middle day. A span that crosses a year boundary should still land on the right dictionary keys. If those cases aren't covered yet, they're worth adding, so that a later restructuring of these loops has a safety net.